The WebSocket sign-in call carries its own copy of the sign-in logic. It applies the service's product ID override, calls the player controller, and builds the success or failure result inline on the UI dispatcher. That copy can drift from the shared sign-in path, so clients may get inconsistent failure details. Each sign-in attempt also registers the sign-out handler again, so repeated attempts can stack handlers. I want this call to use the common sign-in behaviour and report why a sign-in failed. A later sign-out should still shut the application down, with exactly one handler registered however many attempts are made.

Today the method runs everything inside `Dispatcher.Invoke`. It trims and applies `this.productID` when the service has one configured, then calls `axPlayerController.SignIn` with the full argument list. Next it registers `Apm_PropertyChanged` through `AddApplicationPropertyChangedHandler` and fills a `SignInResult`. On success that result holds the log GUID, the app load time and the user. On failure it holds the reason code and lockout level, plus the override error message unless the code is e3005. None of this is specific to the WebSocket entry point. I'd rather this method hand off to the shared sign-in routine, which checks the arguments, signs in to the Iris server and fills the result, the error message and a return code. Keeping a second hand-built result here is exactly how the two paths get out of step.

The subscription stays in this method. The documented behaviour is that it happens after every attempt, successful or not, and I keep that. I'll unsubscribe and then subscribe directly on `AnnotationProjectManager.Instance.PropertyChanged`, so repeated sign-ins leave a single handler. Because this now runs on the task thread and not inside the dispatcher, I still need to check that `Apm_PropertyChanged` doesn't assume it was attached on the UI thread. I also need to confirm the shared routine marshals its own UI work.

I must make sure the product ID override and the e3005 message rule live in the shared routine, or those behaviours quietly disappear. Its parameter order differs from the controller's `SignIn`, so the arguments need a careful check. `AddApplicationPropertyChangedHandler` may become unused and should be looked at. Tests should pin down a few things: success and failure results carry the expected fields, and a failed attempt still subscribes. Two consecutive sign-ins followed by a sign-out should trigger shutdown handling exactly once.